Stores with the PluCode option set to YES key weighed and loose goods at the till by their short scale PLU numbers, the ones in the scale table sh_tld, rather than the full item code. Typing such a number, for example 12, should put that PLU's item on the sale. It probably does not do so today. Cashiers need this to sell scale goods quickly, and the till tests should cover it.

The till test seed already has a second item, 690002, with its sell_data row. The only config row it has is VIP_STORE. To test the PLU path, the seed needs the PluCode option turned on for the company and every organ ('500001','ALL','PluCode','YES'). It also needs a scale row in sh_tld that maps plu 12 to code 690002. I put both in the same seed, so the rest of the suite runs with PluCode on. That means I have to check that the existing tests that type codes, like 690001, still sell the same way. A full barcode should probably not match a short PLU, but I still need to read how the till orders the two lookups to be sure.

The handling itself lives in the POS input code. There, an entered string that matches no commodity code probably needs a second try: a lookup in sh_tld by plu for this corpid, only when PluCode is YES, and then a sale of the mapped code. I keep the test small. It types "12" with no extra key and polls salesitems until a row with code='690002' appears. Asserting on the code, not only the row count, pins down that the mapped item is what gets sold, and not some other match. I don't test weight or price here. Those belong to the scale barcode path and would need more seed data.